Renaming a master attribute also rewrites the mirror of any sibling attribute whose name begins with the old name. For example, renaming "Len" touches a mirror of "LenMax". Only exact references, or references to attributes nested below the renamed path, should follow the rename. Other mirrors must keep their references intact.

The reference updater checks ReferenceAttributeValue.StartsWith(oldPath) to decide whether a reference follows a rename. That prefix test is meant to catch nested attributes, but it also catches any sibling whose name merely starts with the same characters. So when "ie1/Len…" is renamed, a mirror pointing at IdIe1 + "/LenMax" gets rewritten as well. I'll require either equality with oldPath or a prefix of oldPath followed by "/". That keeps nested rewrites and drops accidental name-prefix matches. A separate spot replaces oldName with newName anywhere in the string, which can hit the ID part. That should replace only the trailing name.

In the existing lookup test I'll add a "LenMax" attribute to ie1 and a mirror on ie2 that references IdIe1 + "/LenMax". Then I rename ie1's first attribute to "Length". The test should pin down two things. The first mirror now points at IdIe1 + "/Length". The LenMax mirror still points at IdIe1 + "/LenMax".